In the HrdwCfg() switch branch that sets No Comm, No Diags mode, a local variable is named m_HrdwCfg. The m_ prefix reads like a class field, so readers may think a field is being assigned. Rename the local to something clear so the code is less confusing. Behavior must not change.

In the No Comm, No Diags branch of the switch, the code logs that it is setting the mode. It then builds an IHrdwCfg.ISetMode through new HrdwCfg.SetMode, passing EHrdwSel.NoCommNoDiags and EMode.NoCommNoDiags, and calls Send() on it. The local holding that object is named m_HrdwCfg. That name uses the member-field prefix, and it echoes the HrdwCfg type and the HrdwCfg() method. A reader could take it for an assignment to a field, or wonder whether it shadows one. I still need to check whether the class really has an m_HrdwCfg field. If it does, the local is hiding it, which makes the mix-up worse.

The fix is just to rename the local to noCommNoDiagsMode, which says what the object represents, and to use that name in the Send() call. The constructor arguments, the log line and the break all stay the same, so there is nothing new for a test to check. An existing test for this mode should still see one SetMode sent with NoCommNoDiags. The local's scope ends at the switch block's closing brace, so nothing outside the switch has to change.